The command-driven UI script runner stops dead on a malformed line. A bad number, a "drag" missing arguments, or a "choose"-style selection when no popup list is open or the item is not in it ends in an unhandled exception or a silent bad state. I want each bad line reported with a short message. The run should then carry on with the next line, so one typo doesn't kill a whole script.

Right now the main loop echoes each line and calls Execute, and it breaks when Execute returns false. Nothing catches errors. Number uses float.Parse, so text that isn't a number throws a FormatException out of the loop. The drag case indexes words.Length - 2 and words.Length - 1 and joins from index 1. If there are fewer than four words, that probably ends in an out-of-range failure instead of a clear complaint. The list-selection case searches for a UIPopupList and then assigns list.value = rest with no check. A null list throws, and an item that isn't in list.items gets set anyway.

I'll have these spots throw ArgumentException with a readable message and catch only that type in the loop. The loop prints the message prefixed with "! " and continues, skipping the Screen() dump for that line. I'm not catching every exception, because real bugs should still surface. I'm switching Number to TryParse with NumberStyles.Float so the message names the bad text. Tests should check that a non-numeric drag argument, a short drag, a selection with no open list and an unknown item each print one "! " line while later lines still run.